On a device whose locale uses a comma as the decimal separator, creating a private room goes wrong. The room setting slider value is formatted with that comma when the +/- buttons are pressed. Room creation should work the same whatever the device locale is, and a test should prove it.

In CreatRoomMas, the add and subtract handlers change RoomBild.value by 0.166f. They then pass RoomBild.value.ToString("G7") to RoomBildText. That call uses the current culture, so under a German locale the text comes out with a comma. Whatever reads that text back probably expects a dot, so the value is misread or parsing fails. The fix is to format with CultureInfo.InvariantCulture in both handlers. I don't want to force the whole process culture, because I'd rather keep user-facing formatting untouched elsewhere. Other parse and format calls on this path probably need a look as well.

For the test, the room creation test should run its logged-in client under LC_ALL=de_DE.UTF-8. To allow that, the Hall helper takes the account plus a params array of environment strings. It passes them to the Client constructor with null as the second argument. Existing callers keep working through the defaults. The test must still reach scene GameTexas and Canvas/strat under that locale.